Three problems need fixing. After a server logout, the connection object stays registered under its id. New user-code blocks can be given an automatic name that an existing block already uses. Re-validating a combo box whose constant text has not changed replaces the constant with a fresh object, so its identity changes. Logout should unregister the connection, automatic names should be unique, and unchanged constants should stay the same object.

Today the comm map only ever gains entries. Logout calls Do_Logout, but the entry stays in mBrivetorCommMap, so anyone who looks it up later finds a logged-out connection. I'll add a way to drop an entry by id, and the logout path in the main window will call it right after Do_Logout. The map is probably a dictionary, since it is indexed by UID, so removing an id that is not there should be harmless. GetAutoUserCodeName only increments mAutoUserCodeID and formats the number. If blocks named UserCode_NNN already exist, for example from a loaded project or from a user typing that name, the counter can hand out a duplicate. Looping until no entry in mLBUserCodeList has that UserCodeName fixes this without resetting or rescanning the counter.

In GetVariableObjFromComboBox, the constant branch always builds a new VariableObj. Each new object probably carries a new ID, so a block that is simply validated again loses the reference it held. I'll reuse varObj when it is already a constant of the same resolved type and its Value equals the trimmed box text. In any other case it still builds a new object. A type change, such as an integer constant whose text is now a string, must also build a new object. Tests should cover three things. An existing UserCode_001 causes the next automatic name to skip it. An unchanged constant comes back as the same reference. A removed comm id is no longer returned by GetBrivetorComm.